Several component code-behind classes, including this stubs page, carry a copied block of private injected services (interceptor, auth state provider, JS runtime, local storage, HttpClient, dialog, snackbar, authorization, navigation) that seem unused. This is clutter and makes each component's real dependencies hard to see. They should go, with no change in behavior.

Right now this component injects nine private services: _interceptor, _stateProvider, _jsRuntime, _localStorage, _httpClient, _dialogService, _snackBar, _authorizationService and _navigationManager. It also injects the services it clearly needs, such as IStubsVoterAlertsService and IOrganizationService. The same boilerplate appears in NewPassword, AddUser, Permissions, AddEditValueCategoryDialog, another stubs page and the _Imports class. I am clearing it from all of them together. Only the dependencies the class actually calls will remain as injected properties.

The catch is that the .razor markup compiles into the same partial class, so private members can still be reached from markup. Before deleting, I need to check each page's markup for any use of these names, such as _snackBar or _dialogService, and confirm none comes from an @inject in an imports file. A clean build is the main check. After that, the page should still load and call its voter-alert and organization services as before.